When a transform uses a shared definition (race and class 0) with a weapon id, and no weapon entry matches the character's class, no weapon is equipped. The load that was already counted for it is never settled. Loading can then stall, or the transform finishes in an inconsistent state. A missing match should be handled cleanly.

Right now, for a shared transform definition, the code gets the model list for `WeaponId` and loops over it. When class minus one equals the index, it calls `TransformEquip` on `R_Weapon_Dummy` and breaks. If the list is null, or no index matches the class, nothing happens. The existing comment says the weapon was still counted in `m_LoadMax`, so the loader keeps waiting on a model that will never arrive. The non-shared branch in the else is a separate path. I am not touching it, but it may deserve a separate look.

I'll track whether an equip actually happened with a local flag, set just before the break. If it stays false, I decrement `m_BaseObject.Unit.LoadModelCnt` and call `HideTransformEquip()`, as the settle step for the missing weapon. The same fallback should cover a null list. I still need to check that decrementing `LoadModelCnt` is the right counter to keep the load accounting consistent and that it can't go negative there.

A test should use a shared definition whose weapon list is shorter than the character's class. It should check that loading still completes, and that with a matching class the counter is left untouched.